The DockingState enum members are named WindowFloating and WindowDocking. These read like actions or events rather than states, so checks such as "DockingState == DockingState.WindowFloating" are awkward to read and easy to misread. The members should be renamed to adjective-style names, Floated and Docked, so they describe the window's current condition. Every place that sets or compares the state should keep behaving as it does now.

In this view class, JvTagDbViewWindowFloating sets DockingState to WindowFloating and JvTagDbViewWindowDocking sets it to WindowDocking. Three mouse handlers show a context menu on a right click only while the state equals WindowFloating. The column header handler shows ColumnsContextMenu, and the two tree handlers show TreeContextMenu. The logic is fine. The problem is that the member names sound like transitions, which clashes with a property that holds a state. That matters most in the comparisons, which read as "if the window is floating" only after some thought.

I'm renaming the enum members to Floated and Docked. I'm not adding aliases or keeping the old names, because that would leave two spellings in circulation. This is a mechanical rename, and the conditions stay exactly as they are. The enum declaration lives elsewhere and has to change along with this file. I also need to search the project for any other uses of WindowFloating or WindowDocking, such as other views, and for persisted settings that store the enum by name. A stored name would no longer parse after the rename, so that needs checking. A test should confirm that a right click shows ColumnsContextMenu or TreeContextMenu only in the Floated state and not when Docked.